The player-ship test suite covers flying, shooting and input prompts, but the three powers and the second-player friend ship have no coverage. We need tests showing that the bomb power does nothing until it is loaded and, once loaded, clears nearby enemy bullets and empties its load. The slow power should slow time for its duration and then restore normal speed. The ally power should summon Tiny, who then heads back toward the player. A friend on a second gamepad should be able to fly and shoot. Right now regressions in any of these go unnoticed.

Today BuildPlayer makes a "Player" object, adds a Rigidbody2D and a single sprite under Tweenable/TweenableWobble, then wires Movable with three MoveDataStru values, trailsBoost, and Rotable. The ally prefab handed to PlayerPowers is a bare object with Rigidbody2D, Movable, Rotable and NpcTinyAlly and nothing configured. That is enough as long as no test ever spawns the ally. Power levels stay at their defaults, no ally bullet pools exist, and there is no post-process manager in the scene. So calling any power, or spawning a second ship, would probably fail on null fields or missing pools before it could be checked.

Three ships now need the same body: the player, Tiny and the friend. Each needs a Rigidbody2D, a "Sprite" child with a SpriteRenderer, a Movable with baseMove, boostMove and waterMove set, empty trailsBoost, and a Rotable with a rotateSpeed. I'll write one static helper that builds that body under a parent and use it for all three. The player's sprite is then moved under Tweenable/TweenableWobble so PlayerView still finds it where it did. Dash duration and cooldown stay player-specific. One side effect is that boostMove drops from a speedMax of 20 to 10. No current test relies on boost speed, but I should check that.

To mimic how the game loads objects, the player goes under an inactive "Level" holder and the holder is activated at the end, so all Awake calls run together. The ally prefab sits active under an inactive "Prefabs" object, the way a prefab asset does, so Instantiate gives a live copy. Tiny needs appear and disappear particle children, a SoundLoopPlayer, an empty OtherSpritesCastingShadows, a mainGun, a bulletPrefab taken from PlayerData.BulletAllyTypes and a speedFollowPlayer. Fx's static particleStunned has to be set from Resources, and BulletAllyTypes needs pools. Slow motion probably drives post-processing, so I'll add a Volume with Bloom, Vignette, ColorAdjustments, ChromaticAberration and WhiteBalance, plus a PostProcessManager, and activate it after the profile is filled. PowerBombLevel, PowerSlowLevel and PowerAllyLevel are set to 1 so each power is unlocked.

I'm building this scaffolding in the test rather than loading real prefabs, because the rest of the suite already builds objects by hand with Child/Set. Loading assets would tie the tests to scene content that changes often.

For the tests, a small helper presses and releases an action and then steps two frames. The bomb test puts an enemy bullet 0.3 units from the player. It checks that the first press does nothing, because the bomb isn't loaded, and that after Reload(Power.Bomb, 1f) the press deactivates the bullet and sets LoadRatio back to 0. The slow test checks that InSlowMo is set and SlowMotionScale is below 1 after 30 frames. After 70 more frames with a 0.1 step, InSlowMo is off and the scale is exactly 1, which pins the end of the effect. The ally test checks AllyActive, moves Tiny 5 units to the right of the player, and after 10 frames asserts that Tiny's velocity x is below -1, meaning Tiny is following.

For the friend test, I add one gamepad and then a second one to drive. I set its left stick up and right stick right, step 45 frames, and assert that velocity y is above 1 and that ally bullets are active. The friend gets its own Level holder, built the same way as the player's. Whether PlayerFriend really binds to the second pad and not the first needs a look in its code.